When the player is stunned before the body animator has started any clip, the stumble code throws a null reference and the stumble does not play. A stun should always start the stumble cleanly, from the first frame when nothing is playing yet.

The stumble branch works out a starting frame so a repeated stun does not restart an animation already in progress. It reads bodyAnimator.CurrentClip.name and checks whether it contains "stumble". If so, it resumes from bodyAnimator.CurrentFrame; otherwise it starts at 0. That assumes CurrentClip is always set. Probably at startup, or after the animator is reset, there is no current clip, so reading .name throws. The head, body and arm PlayFromFrame calls that follow then never run.

The fix is a null check on CurrentClip inside the same conditional, treating "no clip" the same as "not a stumble clip" and starting at frame 0. I keep the check next to the use rather than guarding the whole branch, so the rest of the stun handling still runs. A test should stun the player while the body animator has no clip and expect the stumble to start at frame 0 without throwing. It should also stun during a stumble and confirm the current frame is kept.